In the IPP printing paths, each print job call is first stored in a local task variable named printTask and only awaited on the next line. This adds noise and a name that serves no purpose. The aim is tidier code in both places while printing behaves exactly as before.

Right now both IPP print paths call client.PrintJobAsync, keep the returned task in a local printTask, and await it with ConfigureAwait(false) on the next line. The variable is never used again. In the cancellable path, success is set to true after the await, inside the try that catches CancelException. The second path calls PrintJobAsync without a cancellation token, inside a try/finally. Storing the task first gives nothing: no timeout, no Task.WhenAny, no other work running between the call and the await.

So I'll await the call directly, keeping ConfigureAwait(false) and the same arguments, request with cancellation in the first path and request alone in the second. The timing of exceptions stays the same, because the call was awaited right away before too. I could drop ConfigureAwait or add a token to the second call, but that changes behavior and is out of scope. Existing print tests, if any, should still pass, including the cancellation path.